The supplier invoice PDF that the purchase-screen import test builds exists only inside that one test. Other tests, probably the new multi-user tests against the web API, need the same two-product invoice, and they should not rebuild it by hand.

Right now `Reads_header_and_product_rows_of_an_invoice_pdf` does everything inline. It picks a temp path named by a fresh Guid and fills a `PdfDocumentBuilder` with the invoice header and the two product rows. It writes the bytes to disk and then, in a try block, runs `ExtractPDF().DoExtractText` on the file. No other test class can reach the PDF-building part. Copying it into the multi-user tests would let the two invoices drift apart.

I'll move the building into an `internal static` method on `InvoiceImportTests`. It writes the file and returns its path, so any test class in the assembly can call it. The existing test then just calls it and keeps its try block unchanged, so its behaviour and assertions should stay the same.

Each call still makes a new Guid-named file, so tests running in parallel don't collide. The caller owns the file afterwards. The existing test's try block probably deletes it in a finally, and any new caller needs to delete its own copy too.